The star-award code in the end-of-game panels is hard to follow because the accumulators have throwaway names. OverPanel keeps its running star total in a variable called `x`, and the comment on the result label refers to a "+x" label. Other panels have the same problem: boss reward totals, progress percentages and UI handles are named `e`, `f`, `h` and `UI1`. I want these renamed to say what they hold, so anyone touching scoring or rewards can see what is being added to `StarAmount`. Behaviour, awards and saved data must stay exactly the same.

In OverPanel's award method, a local int starts at 5 and has an amount added for each score tier it reaches. A score of at least 50 adds 15, 100 adds 20, 300 adds 20, 500 adds 40, 1000 adds 40 and 1500 adds 60. Along the way the code turns on star children and sets the emoji sprite. The total is added to both `StarAmount` and `ClassicStars`, the StarPanel text is refreshed, and the total is written to the label found at child path 2/6 as "+" plus the number. Then the settings are saved. The variable is named `x`, so nothing tells the reader it is the number of stars being awarded. The comment's "+x" only makes sense if you know that name.

I am renaming it `stars` everywhere in the method and rewording the comment to say "+" label. I am leaving the tier logic, the child-path lookup and the save call as they are. The existing comment already says the award is given again every time Appear runs, and the path lookup is fragile. Fixing either of those is a separate decision and would change behaviour, so it stays out of this pass.

For consistency, the boss reward panel's `e` also becomes `stars`. In BossOverPanel, `f` and `h` become `progress` and `best`. The `UI1` locals in CircleController and BuilderController become `freezePanel` and `attackPanel`. Each rename is local to its method or field, and `f` and `h` are private, but I still need to search the project for other uses before renaming. A test would pin down the unchanged result: a score of 600 should still add 100 to both totals and show "+100". A score below 50 should still award 5.